Walls built through this setup path in WallScript get a collider height that ignores the centre piece's vertical scale. If that scale is not 1, the collider no longer matches what SetupWall produces at runtime. Both paths should give the same collider height.

Right now the method takes the side and centre widths from the sprite bounds, and it takes wallSpriteHeight from the centre piece's sprite bounds alone. The comment next to it already admits that, unlike the runtime path, this leaves out the centre piece's Y scale, so the collider can differ from what SetupWall builds. The fix is to multiply the sprite height by centerPiece.localScale.y, so this path uses the same height the comment gives for the runtime path, and then drop the now-stale comment. I am choosing localScale over the renderer's world-space bounds. World-space bounds would also pick up parent scale and rotation, and that could bring back a mismatch with SetupWall.

With a Y scale of 1 the result stays the same. A negative Y scale would now give a negative height, so it is worth checking whether SetupWall guards against that. The widths still come from unscaled bounds. I should confirm that the runtime path does the same before I leave them alone. A test should set a non-unit Y scale on the centre piece and check that the collider height from this path equals the one from SetupWall.